Re-adding a shared folder whose removal has been requested but not yet completed silently does nothing. The existing pending-removal record is handed back as if it were active, so the user's share request is lost. Re-adding such a folder should offer it again, the same way a rejected or removed folder is.

Right now, when a folder is added, the code looks up an existing SharedFolders row by PathIdentity. If that row exists and is not Inactive, it returns ToLocal(folder) unchanged. Inactive probably covers only the Rejected and Removed approval states. A row with RemovalRequested set still counts as active there. So re-adding a folder during that window returns the record that is about to go away, and nothing new is offered. The overlap query just below already treats RemovalRequested rows as not active, which makes the early return inconsistent with it.

I could fold RemovalRequested into Inactive, but that helper may be used elsewhere with a narrower meaning, so I'll add the check at this early return only. The row then falls through to the reuse path. That path probably needs to clear RemovalRequested and reset approval when it re-offers the folder, and I should check that it does. A test should add a folder, request its removal, add it again, and expect it to be offered once more with the removal flag cleared.